The calibrable in-game object throws in two situations. One is a scene with no performance VR debugger manager. The other is an object destroyed before any calibration has started. It should work in scenes without the debugger and tear down quietly, so those errors stop breaking scenes and spamming logs.

Two places dereference things that may not exist. The input path checks `_performanceVrDebugger.isActiveAndEnabled` so that calibration input is ignored while the debugger is active. If the scene has no such manager, that field is null and the check throws. `StopCalibration` calls `StopCoroutine(_calibrationCoroutine)` unconditionally. It is reached through OnDestroy, so an object destroyed before any press passes a null coroutine and throws. The existing comments already admit both cases.

The simplest fix is a null guard at each site. A missing debugger then means "not active", and input proceeds. A missing coroutine means there is nothing to stop, while `_isCalibrating` is still reset. I would rather not create a stub debugger or demand one in every scene, because the object should work without it. Tests should cover input in a scene with no debugger, destroying the object before calibrating, and that input is still ignored when the debugger is active.